The manufacturing order's item lines only expose item code, issue type and locked status. Reading a line's warehouse, planned and actual quantities, result, distribution rules, project or line key is impossible. Building pick orders for production issue needs these values per line.

Today the item-line class of the manufacturing order has only U_ItemCode, U_IssueType and U_Locked. The new pick-order action has to copy each manually issued line's source warehouse and planned quantity into the pick order's required items. Cost-centre and project data (U_OcrCode through U_OcrCode5, U_Project) are needed in the same way. I add these as read-only accessors using the existing Get() and Number() helpers. A writable setter would invite editing planned data through this class, and nothing needs that. The line key is different. It lives in the table's LineId column, not in a U_ field, so U_LineID reads Int("LineId") explicitly instead of relying on the property-name default. Its meaning is documented.

The matching interface must declare the same getters, or the action cannot reach them through order.Items. Because the base line collection's Add now assigns LineId as well as U_LineNum, new lines also get a key. Empty numeric fields probably read back as 0, but that is worth checking. A test should load a manufacturing order and assert that warehouse, planned quantity and LineId come back as stored. It should also check that the action copies warehouse and planned quantity onto each non-backflush pick line.